Code outside the lexicon cannot cleanly tell which spelling candidate was chosen for a token: the selection flag on a wordform is only reachable as the terse `sel` field. Callers and tests should read it as `IsSelected`, and lemmatization must keep using the chosen wordform's lemma.

In both lemma-picking paths, when a span's "spelled" flag is true, the code walks the span's wordforms. It takes the lemma of the first one whose `sel` is true, then breaks. The selection state is moving behind an `IsSelected` member on `Wordform`. The new speller and lemmatizer tests assert on `IsSelected`. So both reads here must switch over, or this file stops compiling once `sel` goes. The logic itself stays the same: first selected wordform wins, and it is only consulted when "spelled" is true.

I also add the `Context` alias for `Nlp.Annotation`, matching the other file that gets it. The speller now takes an annotation as context, and I probably want the same name available here. I still need to grep for any remaining `sel` readers. A test should pin down that a token with several candidates gets the selected or most frequent lemma ("Fata" giving "fată"), and that an unknown word like "Ion" keeps its own text.